TimebaseCalculator still carries PrefixGroup, an SI-prefix grouping helper that no longer seems to serve the timebase logic, plus a test that exists only to exercise it. I want such leftover helpers gone so the capture model stays small and easy to follow.

PrefixGroup maps a positive value to its power of 1000 as floor(log10(value)/3 + 1e-9), with a small epsilon so exact powers such as 1e-3 do not fall into the group below. It returns 0 for any value at or below zero. The rest of the calculator works with sample intervals and target sample counts and does not need this grouping. I believe nothing calls PrefixGroup any more, but I will confirm that with a project-wide search before deleting it. I prefer deleting it to keeping it "just in case", because an unused public static invites new callers that would rely on its odd zero-for-nonpositive rule.

The ChoicesGroupBySiPrefix test in the capture tests only checks PrefixGroup's outputs, so it goes with the method. The remaining tests, such as SampleRateIsBoundedByTheDevice, have to keep compiling and keep covering the interval calculation. I am also removing similar leftovers in the same pass: MoveCallback in the actions model, and GetSaturation and GetHue on Color. Each of those still needs its own caller check.